The help screen loader depends on LINQ to list, filter and sort its images, but the project must now build without System.Linq and the newer C# features it has been dropping elsewhere. Help must behave exactly as before: only .png and .jpg files from the screen's help folder, shown in file-name order, and the "暂无帮助" notice when the folder is missing or has no images.

HelpShowLocal builds the help folder path from GlobalClass.GetHelp_Path() and the screen name. When the folder exists, it runs Where over Directory.GetFiles to keep names ending in ".png" or ".jpg", then OrderBy and ToArray. When it does not, it uses an empty array. A zero count shows the notice; otherwise it creates HelpCanvas and passes the array to Pages. That chain needs System.Linq, which this code has to give up. Other files are also dropping ?? and auto-properties, so the aim is probably a stricter or older compiler target.

I'll fill a List<string> in a loop and keep it ordered as I go. I skip anything that does not end in .png or .jpg, then walk back from the end while string.Compare says the previous entry is greater, and insert there. Help folders are small, so an insertion sort costs nothing and needs no comparer class. List.ToArray is not LINQ, so Pages keeps its array type. The extension check stays case-sensitive, as before. A test should check three things: unsorted names come out in order, other file types are ignored, and a missing or empty folder still shows the notice.